The grill's fried-onion test still assumes the old stage table, where stage 5 opens the onion table and the guest C_1003 orders the fried onion. The current stage data for the steak grill has more stages and opens the fried onion at stage 7, where the stage's first guest, C_0002, is the one who orders it. The test no longer matches the data it plays against. It should exercise the fried onion at the stage that really opens it, serve the guest who really orders it, and keep A3-3 covered.

Today FriedOnionPressedFriesAndServesAnOnion builds a returning player with Returning("100052", 5) and enters round 5. It then looks for M_3003, presses it, and drags the finished bowl B_0000 onto C_1003(Clone). With the new stage table, the onion table belongs to stage 7, so it has to be the player's current stage. Returning marks the earlier stages as cleared, and the stage data then opens their items, the way STAGE_INFO's reply does. At stage 7 the first guest seated with G_3039 in the order list is C_0002, not C_1003. C_1003, the PLAYTIME_BUFF guest, now appears first at stage 9, and the special-guest test moves there. So I change the stage to 7 in both Returning and EnterRound, and the guest to C_0002 in both SeatedGuest and the drag target. I also update the comment so it says stage 7 and "the stage's first guest".

Another option is to keep stage 5 and hand-edit the player's items so the onion table is open, as CoffeeTests used to do with ItemsOf. I prefer letting the stage data open the items. Then the test runs the same path a real returning player takes, and it will follow the data if the stages move again.

Returning becomes internal. The time-over round test probably needs a later stage (6), whose guests outlast the round, instead of the old patched copy of the CDN, and it can build that player through GrillTests.Returning. The test should still pin down a few things: M_3003 starts on 1_wait_lv1; the bowl holds S_3014 and completes G_3039 at (655, -295, -161); after serving, the order leaves the guest's list and the bowl is gone; and PlayerLoop.Exceptions stays empty.